The end-of-level windows in the test menu scene, both the normal one and the Ouendan one, are built without their vinyl counter and without their buttons for playing Pegasus, going back to the map and retrying. Tests that run a level to its end and then count the collected vinyls or press retry have nothing to read or click. Both windows should carry these parts, wired to the window and the menu manager as in the game.

Today the menu scene builder creates EndLevelPanel and EndLevelOuendanPanel as windows and gives both of them the menu as their mainMenuManager. Nothing else is built on them. EndLevelVinilusCollectedText, EndLevelPlayPegasusButton, EndLevelGoToMenuButton and RetryButton are never assigned. The new level tests reach the finish (J13), read the vinyl count and use retry to reload the level. The TestLevel helper now registers an "R1L1" scene and loads it through GameManager, so a retry can build that scene again. Code that touches those fields probably breaks on nulls, or the test simply can't press the button.

I'll add one helper and call it for both windows, because they need the same parts. It builds a "VinylsCount" child holding the label, which starts at "0". The label gets a TweenScale that is added but disabled, since the end-level code probably animates the count with it. It also builds a "Buttons" holder with a TweenPosition, because the buttons slide in with the Pegasus medal. The Pegasus button targets the window's TryPlayPegasus. The map button targets the manager's EndLevelGoToMenu and the retry button targets EndLevelGoToRetry. Order matters: the helper reads window.mainMenuManager, so I must call it after that field is set and never before.

The tests should pin down that finishing a level fills in the vinyl counter. They should also check that the retry button on the end window reloads the level through the registered scene, and that the map button returns to the menu.